In the business-license service methods, the local that holds the record returned by `Find` is called `dt`. That name reads like a DataTable, but the value is a single business-license record whose `status` and `id` are read. This misleads anyone reading or changing the status-lookup, fetch and submit/update paths. Please give that local a name that says what it holds, in every method where it appears. The status codes, messages, SQL and returned data must stay exactly as they are. This is a readability cleanup only.

There are four methods in this class that call `Find` and keep the result in a local named `dt`. The first sets `m.type = 0` before looking the record up. It returns status 10001 with `licenseStatus` set to -1 when nothing is found, or to the record's `status` otherwise. The second does the same lookup without touching the type. The third returns a `BusinessLicenseResult`. It uses status 30002 and "未上传营业执照" when the record is missing, and 10001 with the record as `data` when it is present. The fourth defaults `item.type` to 1 when it is zero or less. It then inserts a new `jdzj_businesslicense` row if no record exists. Otherwise it copies the existing `id` onto `item` and runs the update, and finally it returns a fresh `Find(item)`.

The problem is only the name. `dt` is the usual shorthand for a DataTable, yet here the code treats it as a typed object with `.status` and `.id`. A reader could expect row indexing or wonder whether several rows come back. I'll rename it to `license` in all four places so the name matches the domain, a business license record. A longer name such as `businessLicense` would also work. But the class is already about business licenses, and `license` stays short inside the long dictionary initializers. I'll leave `Find` and the method signatures alone. Those are outside this cleanup and may have callers elsewhere.

Each `dt` is a method-local, so the rename stays inside each method body. I still need to check that the class has no field or property named `license` that the new local would shadow. In the fourth method, every use of the local has to be renamed, both the null check and the `item.id` assignment. Otherwise it won't compile, or it could point at the wrong thing.

The behaviour must not change at all. Any tests should pin the outputs for each method: -1 versus the stored status in the two status lookups, 30002 versus 10001 with data in the fetch, and in the submit path the insert-when-missing and update-when-present branches, with `item.id` taken from the existing record.